EndBossTalkEventCommand moves the script on and removes itself as soon as it starts the talk, before the talk has finished. The following command should start, and the command should be removed, only after the talk ends. Otherwise the boss talk and the next step overlap.

Right now OnEnter calls Blocks[0].BeginTalkEvent(), takes its return value straight away, then calls Continue() and Destroy(this). The next command's OnEnter therefore fires while the talk is still running. The existing test asserts that BeginTalkEvent returns true and expects both OnEnter calls at once, so it encodes the early continuation. I plan to await the talk inside the async void OnEnter so Continue and Destroy run only after it completes. This is cheaper than adding a callback or polling for the talk to end. I keep the comment's order of Continue before Destroy. BeginTalkEvent probably has to become awaitable, and that still needs a look across the project.

The test should pin down the intermediate state. After BeginTalkEvent, only the talk's OnEnter is recorded and the command is still alive. Once talkAppearance.Continue() ends the talk, the next command's OnEnter follows and the command is gone. The sample program needs the same step, discarding the returned task and continuing the talk block's command by hand.